In the vehicle optimization check in VehicleManager, the local named `distance` actually holds a squared distance. It is compared against a squared threshold, so the behaviour is correct, but the name misleads anyone who reads or edits it. They could mistake it for a linear distance and compare it to an unsquared radius. The name should say what the value is.

For each player, the loop computes the squared magnitude of the offset between the vehicle position and the player transform. It stores that in `distance`. It then squares `optimizationDistance`, the sum of `vehicleOptimizationRadius` and `playerBufferDistance`. The comment already notes that this avoids a square root, with 30 and 10 giving 40, compared as 1600. When the value is at or below that squared threshold, `bShouldOptimize` is cleared and the loop breaks. The logic is sound. Only the local's name hides the fact that it is squared, and that invites someone to compare it against a plain radius later.

I'm renaming the local to `sqrDistance` and updating the single comparison that uses it. I'm not switching to `magnitude`, because that adds a square root per player per vehicle for no gain. The `<=` comparison and the squared threshold stay exactly as they are, so behaviour does not change. Any test only needs to confirm that vehicles inside 40 units of a player still skip optimization.